Starting a game fails at setup, or the jewels, tiles, explosions, escape generators and random scarab come out without their behaviour. The blank prefabs never actually carry the components the board code expects. Jewel and block sounds also go unassigned. Setup should leave every prefab fully equipped with its sounds.

Right now `setGame` calls `GetComponent<Jewel>()` on `_goPrefGameObj` and `GetComponent<Block>()` on `_goPrefTileObj`, then writes straight into `_sounds` and `_acBlockBreak`. These prefabs are blank, so `GetComponent` probably returns null and the field access throws. `preparePrefabs` in Game has the same calls for Jewel, Block, JewelExplosion, EscapeGenerator and RandomScarab. It throws their results away, so it adds nothing, even though its comment says the blank prefabs get their components there. I could switch those calls to `AddComponent` inside `preparePrefabs`. But `setGame` needs the Jewel and Block instances right away to fill in the clips, and I'm not sure which of the two runs first.

So I'm doing all the adding in `setGame`, where the sounds are configured. That means `AddComponent` for Jewel and Block, plus JewelExplosion, EscapeGenerator and RandomScarab. In `preparePrefabs` I'll drop the dead calls and reword its comment. One edge case is duplicates: `AddComponent` runs every time, so I need to check that `setGame` runs only once per Game and that no prefab already has these components. A test should confirm that after setup each prefab has exactly one of each component, the clip arrays are filled, and spawned jewels play their sounds.